The host's Print output lists every expansion in the game's catalog, so it doesn't show what the loaded mod actually registers through R2API. It should list only the expansions and items in the R2API content pack, with each item's display name and tier. That way it's easy to confirm that the mod's content loaded correctly.

Right now Print walks ExpansionCatalog.expansionDefs, which holds every expansion the catalog knows about, not only what came through R2API. It prints no items at all. To check the mod's content I want to read straight from the content pack R2API registers. ContentManager.allLoadedContentPacks contains it, and I can match on identifier "R2API". I use Single rather than FirstOrDefault because a missing or duplicated pack should fail loudly instead of printing an empty list. Walking the catalogs and filtering would need some way to tell mod content from base content, and the pack already makes that split.

Once I've found the pack, I print its expansionDefs as before, then its itemDefs, each with name, localized nameToken and tier. I swap the RoR2.ExpansionManagement using for RoR2 so that Language resolves without qualification. Single comes from System.Linq, so that import still needs checking. A quick run should confirm that the mod's items appear once with their tiers.